An entity that sits under an EDD menu reaches that menu's items and their change notification only through runtime casts to IEddMenuItemsProperty. If a parent menu does not implement that interface, the casts fail at runtime: with a null reference when subscribing or unsubscribing, and with an invalid cast in the items handler. The entity should be able to rely on its parent menu's items contract at compile time, with no casts.

Today the entity stores ParentMenu as a type that does not itself expose MenuItems or MenuItemsChanged. Three places cast it. The OnParentMenu_MenuItemsChanged handler hard-casts it to GenericUI.EddEntities.Properties.IEddMenuItemsProperty to walk MenuItems. The start-monitoring code subscribes through an "as" cast, and the stop-monitoring code unsubscribes through another "as" cast, guarded only by the ParentMenu null check and the IDisposedProperty check. The comment in the handler admits it "relies on that menu implementing IEddMenuItemsProperty". Nothing enforces that, so a menu without the interface fails with an invalid cast or a null reference. I could add null checks after each "as", but that would hide a wiring error rather than prevent it. Instead I want ParentMenu's declared type to carry MenuItems and MenuItemsChanged, so these three sites use the members directly.

That type change happens elsewhere. The ParentMenu property, and whatever the menu interface is, have to expose the items members. Every menu that gets assigned as a parent has to satisfy that type, and those assignment sites need a look. The disposed guard and the DbC assert on MenuQualifiersProperty stay as they are. The now-stale comment about relying on the interface could be reworded. A test should check three things: a menu's item change still pushes the first matching item's qualifiers to the entity, unsubscribing from a disposed menu is still skipped, and the handler is detached on stop.